The game jumps to GameClear whenever a frame has no enemies alive. On a stage with a timed spawn sequence, that happens between waves, or after the early enemies are killed but before the boss appears. Clearing should wait until the stage's full enemy sequence, including the boss, has been placed and destroyed.

Right now Clear's Update loads GameClear as soon as FindGameObjectsWithTag("Enemy") returns an empty array, and nothing else is checked. ZakoTekiGenerator's Start is a coroutine that places enemies with WaitForSeconds pauses between them and puts Boss1 last. A player who empties the field during one of those gaps sees the clear screen before the boss ever spawns. The fix is to have the generator report when its timeline has finished. I'll add a publicly readable, privately set `finished` property and set it right after Boss1 is instantiated. Clear then requires both no enemies and a timeline that has finished.

A scene with no ZakoTekiGenerator should keep clearing on an empty field, so Clear treats a missing timeline as finished. A test should run the full timeline and kill the enemies during the gaps. The scene must stay put until the boss is placed and killed, and only then reach GameClear.